The save/load list helpers in SaveManager carry redundant casts to XmlElement on values that are already typed as XmlElement. This adds noise and compiler/IDE warnings to code that others read. The helpers should read cleanly with no change in behavior or save format.

In the list-loading helper, the document's root is cast with "as XmlElement" before SelectSingleNode is called. In the list-writing helper, the result of OwnerDocument.CreateElement("Node") is cast with (XmlElement). In System.Xml, XmlDocument.DocumentElement is already typed XmlElement, and CreateElement(string) already returns XmlElement, so both casts do nothing except produce redundant-cast warnings. I am dropping only those two casts. The "as XmlElement" on the result of SelectSingleNode stays, because that method returns XmlNode and the cast is needed there.

The behavior is the same. The old "as" cast on DocumentElement could never turn a non-null element into null, and a null root would still fail at the SelectSingleNode call either way. The existing comment about a missing list node throwing in the loop still holds, and I am not changing that. The Node/Value format stays as it is, so a save-then-load round trip of a list should still produce the same values.